The hostage tests in the boss test class no longer match where the levels put the hostages. Bepop now stands at x 10 in Stage 1 Level 2. Mickey belongs in Stage 2 Level 4, not Stage 2 Level 2. Mickey's test should also prove that walking up to him first raises his call for help as a conversation. The loading circle must stay hidden through that conversation and show only once the player stands on him. Stale positions make these tests fail or check the wrong thing.

The Mickey test plays Scene_Stage2_Level2, finds Mickey, walks to 12 and expects the loading circle to appear. The built level now places Mickey in Scene_Stage2_Level4 and Bepop at 10 rather than 12. So the Mickey test has to load Stage2_Level4, and Bepop's walk targets move down by 2 each: 12 to 10, 14 to 12, 12.2 to 10.2. The timing, the Engine.Run durations and the isRescued checks stay as they are. Shifting the positions is simpler than bending the level builder back to the old ones, since other tests already depend on the new layout.

For Mickey I also want to cover his cry for help. I set LevelScene.tutorials to true so the triggers exist, since another test may have turned them off. Then I hold Button_Right through its EventTrigger until Talk.conversationOn, release it, wait for the chat text to begin with "Help!", and read through it. The circle must still be inactive at that point. That pins down that the conversation alone does not start the rescue. After that, WalkTo(12f) and the existing five-second and five-gold checks apply. The conversation probably fires well within five seconds of walking, but the exact trigger position still needs a look.